The date picker's scroll list is built only once per panel instance, so its dates stay tied to the day the panel was first opened. If the panel is reopened on a later day, it still offers stale dates. Each open should offer dates relative to that day.

Right now the fill routine returns early whenever DateScrollRect.curContent already has children. The list is built from todayDate, running from 1 to ScrollCount inclusive so today itself is never offered. The early return only looks at whether content exists, so a panel instance that lives across midnight, or is reopened days later, keeps the dates computed from its first open. The cause is that the guard has no notion of which day the list was built for.

I'll store the calendar day the list was built for in a new field and rebuild only when todayDate.Date differs from it. This keeps the cheap path for repeated opens on the same day. I'm not dropping the guard, which would rebuild on every open. Comparing .Date ignores time of day. When the list does rebuild, the old children probably need clearing or reuse so entries don't duplicate. I need to check how the code after the guard populates curContent. A test should open on one day, advance todayDate by a day, reopen, and confirm the first entry moves forward with no duplicates.